The Mac playlist data source no longer compiles against the current core enumerations. Its column sorting and its filter-dialog value ordering still switch on column types named NUMERIC and TIME, which the shared UnboundColumnType no longer has. It also imports an extensions namespace it doesn't need. Numeric and whole-number columns should sort and list their filter values correctly again, so the Mac build works alongside the core library.

The data source sorts plays by a column's ColumnDataType and also orders the distinct values offered in the filter dialog. It does this with two switch statements whose cases are UnboundColumnType.NUMERIC and UnboundColumnType.TIME. The core enumeration now spells these members differently. The table view code compares against UnboundColumnType.Decimal, and the new event args carry an UnboundColumnType as well, so the old case labels probably no longer resolve and the file fails to build. The NUMERIC branch parses and sorts doubles (sortedValues is a List<double>), so it matches Decimal. The TIME branch sorts ints (sortedTimeValues is a List<int>), so it matches Integer. I'll rename only the case labels and keep the branch bodies as they are, so the sorting behaviour stays the same. I'll also drop the unused ZalvaVex.Mac.Extensions using, which probably no longer resolves either.

The main risk is a mismatch. If Integer isn't really the whole-number member, or if time values are stored in some other form now, that branch would parse the wrong way. I still need to check the enum definition and how time columns are created. A test should sort plays on a Decimal column and on an Integer column, in both directions, including plays whose PlayData lacks the key. It should also check that the filter dialog lists values in numeric order, not string order.